Two spots in the training UI code store a value in a local variable only to return it on the next line. This happens in GetRealRiderSetup and in the route-segments lambda of the activity summary. It adds noise, and some analyzers flag it. Simplify both to return the value directly, with no change in behaviour.

GetRealRiderSetup awaits avatarInfoManager.GetAnyUserAvatarSetupAsync(firebaseUid) into a local called setup and then returns it. The lambda passed to TrySafeExecute for route segments does the same with vm: it builds an ActivitySummaryRouteSegmentsViewModel from the completed segments, or from an empty list when routeSegmentsController is null, and returns it. Neither local is logged, inspected or reused, so each is a redundant temporary. I want to return the expressions directly.

I am not dropping async/await to return the Task itself. That would change how exceptions surface and how stack traces look, so I keep the await. The null-coalescing fallback for segments stays exactly as it is. The error message given to TrySafeExecute stays too. Nothing else needs to change, since both signatures remain the same. Existing tests on summary data and rider setup should still pass unchanged, so no new test is needed.